The Twitter tab lets users enter the four sign-in keys, write a tweet, tick "attach media" and pick an image. But the tweet and connect buttons, the image picker, the tweet text box and the developer-apps link do nothing useful yet. Users need these to work: post the tweet, with the chosen image when the box is ticked; confirm which account the keys sign in as; and see how many characters are left. Scheduled tweets also run unattended from a timer, so a failed post must not block the program. The failure should still be visible, and the last-tweet time should change only when a post succeeds.

The Twitter tab already has the key text boxes and their MouseEnter handlers for showing the keys in plain text. It also has richTextBoxTweet, checkBoxTwitterMedia, textBoxTwitterMedia, labelLastTweetTime and a LASTTWEETTIME field. The gap is the behaviour behind the buttons, the picker, the text box and the link. I build a TwitterStandIn.TwitterClient from the four key boxes. That name is unclear to me, so I still need to check what its PublishTweet and GetAuthenticatedUser actually do.

Posting goes into one method that both the tweet button and the timer can call. The timer path decides how errors are reported. A MessageBox would stall unattended runs, so a failure is written into labelLastTweetTime as "Tweet failed: " plus the exception message. LASTTWEETTIME and the label take the current time only after PublishTweet returns. The connect button is always clicked by the user, so it reports through a MessageBox: either "Connected to Twitter as " plus the user, or the error text. The media path is passed only when checkBoxTwitterMedia is ticked; otherwise it is null.

For the character count I set a tooltip on richTextBoxTweet reading 280 minus the current length, followed by "characters left". I use a tooltip rather than a truncating limit so nothing the user typed is silently cut. This means the count can go negative and over-long text is still sent to PublishTweet, where it will probably fail and end up in the failure label. The image picker reuses openFileDialog1 with an image filter and its own title. The link opens the developer apps page in the default browser.

Other places still need a look. The designer must wire these handlers: the button clicks, TextChanged, the picker, and the link as linkLabel1_LinkClicked_3. The timer code must call the shared posting method, and the settings code probably has to save the keys and the media choice. A test should check that:
- a successful post updates LASTTWEETTIME and the label;
- a thrown exception leaves LASTTWEETTIME untouched and shows the failure text;
- media is null when the box is unticked;
- the tooltip text matches the remaining count.